Loading saves is unreliable. When the main save fails to load, the first backup is never tried, because attempt number 1 still reads the main save path. The save file is also left open after it is read. Loading should try every backup and release the file once it has been read.

The loader in SaveData picks a path from attemptNumber. It defaults to "/Saves/save.binary" and switches to "/Saves/backup_N.binary" only when attemptNumber is greater than 1 and at most 9. If the first try is attempt 0, which the "check for backup" comment suggests, then attempt 1 reads the main save a second time and backup_1 is never tried. Changing the lower bound to attemptNumber >= 1 makes attempt 1 pick backup_1. Whether attempt 0 really is the main-save try, and how the callers count attempts, is something I still need to check.

In the local branch, when clouddata is null, the stream from File.Open is stored in file and never disposed. That lock can block later writes or retries on the same file. Wrapping the Deserialize call in a using block closes the stream even if deserialization throws. I need to look at any later code that closes file by hand, since it would then be closing an already-disposed stream.

A test should load with a corrupt main save and a valid backup_1, and check that backup_1 is read. It should also check that the save file can be reopened for writing right after a load.